The mod overview should let players pick a display language. Choosing one should switch the overview's own texts at once, for example the tab labels. A user translation file entry mapping a mod's name should then show the translated name, with the original still visible so players can recognise the mod.

The overview's tab and mod names need to follow the language a player picks in the overview itself. A user's own translation file, such as zh-Hans_mine.txt containing "Sample Core=样例核心", should also rename matching mods. I want to drive this end to end through the example host rather than unit-test the lookup. Doing so proves the picker, the reload of translations and the repaint of Paper all work together. The steps are: open SETTINGS, then Mod overview, click Language, then 简体中文, and dump Paper. The test should pin the translated tab label "模组列表" and the renamed entry in the form "样例核心 （Sample Core）", where the original name sits in full-width brackets.

Picking a language probably persists in Plugin.LanguageFile, and Loc probably caches editing translations. Because the host is shared by the "Example host" collection, the test must clean up in a finally block. It deletes the file, resets LanguageFile to empty, invalidates the cached translations and returns to the main menu, so later tests don't see Chinese. Short waits cover the overview opening and the picker's dropdown appearing.